The refund-parent check has a misleading name. It reads as if it rejects purchases, while its comment says it throws unless the parent payment is a Purchase. Maintainers reading the refund path can take the rule backwards. The name should state the real rule: only purchases can be refunded.

In the refund branch, once the session is loaded through sessionMgr.GetUserSession and the parent payment through GetPaymentFromUserSessionIncludingReferenceChecks, the code calls ValidateTransactionTypeIsNotPurchase(parentPayment). The helper's own comment says it throws unless the parent is a Purchase, and that the fault carries the parent's payment type, not the request's. So the name says the opposite of what the helper enforces. Someone skimming the caller could conclude that refunding a purchase is forbidden, or could "fix" the body to match the name. I'm renaming it to ValidateRefundParentIsPurchase so that it names both the subject, the refund's parent, and the condition that has to hold.

I'm leaving the body alone. It already matches its comment, and changing behaviour isn't the goal here. The method is private static, so the only caller to update should be the refund branch, but I'll search the project for other references. Tests should confirm that refunding a Purchase parent still succeeds, and that a non-purchase parent still faults with the parent's payment type.